Colouring the grid rows crashes or misbehaves, because the painting thread works on DataGridView rows that belong to the UI thread. This is usually a cross-thread exception or rows that are only partly coloured. The colouring should still start automatically when the object is constructed, and it must apply reliably without touching the grid from the wrong thread.

PaintingTh starts a separate thread when it is constructed. That thread runs ChangeColorRowsAndCells, which casts obj to DataGridView, builds a PaintColorRows and walks dgv.Rows to set colours. All of that happens on the worker thread, but WinForms controls and their rows are tied to the thread that created the grid. Touching them from elsewhere is the cause of the problem. I could sprinkle Invoke calls around each row or cell assignment, but that costs one marshalling round-trip per row and leaves the loop fragile.

Instead, at the top of the DataGridView branch I check dgv.InvokeRequired. If it is true, I BeginInvoke the same method back onto the grid's thread with the same obj and return. On that second call InvokeRequired is false, so the existing loop runs unchanged. I use BeginInvoke rather than Invoke so the worker does not block. If the grid's handle is not created yet, BeginInvoke probably throws, and I still need to check how callers construct PaintingTh. A test should pin down that after colouring the row styles are set and no cross-thread exception is raised.